On the client, receipts that did not reach the web service are resent by a periodic job, but only once they are at least five minutes old. That wait is fixed in code, so shops cannot shorten or lengthen it. The wait should come from the configuration settings, with a shipped default shorter than five minutes, so that missed receipts reach the server sooner.

Right now InviaScontrinoPiuVecchio sets the @DataMassima parameter of cmdElencoScontriniDaInviareViaWeb to Now.AddMinutes(-5). It then picks up to three of the shop's NEW or CAN receipts inserted before that moment and resends them. The delay exists so the job does not overlap with the send that happens while the receipt is being saved. That reason still holds, but five minutes is arbitrary and cannot be changed per installation. I am replacing the constant with a value read from CFGManager, MinutiAttesaInvioScontriniNoninInviati. It ships at 2, judging by the test comment, and I still need to confirm where that default is defined and loaded. Negating the setting keeps the same comparison direction as before. The summary comment also mentions "cinque minuti", so it should refer to the setting instead. A setting of zero would allow an overlap with the save-time send, so I need to check whether the config loader guards against that.

The test needs to tell the old behaviour from the new one. I create a shop and sync it, then turn off UsaServerWebSalvaDocumenti so that saving does not send the receipt. I save a receipt dated three minutes in the past and turn web saving back on. Then I call InviaScontrinoPiuVecchio. Three minutes falls between the default of 2 and the old 5, so the receipt should now be resent, and Arrivati should report "1/0".